Calling SaveToXML on a DTO whose target file already exists fails, because the final move refuses to overwrite. Callers must delete the old file first, which makes repeated saves to the same path awkward. SaveToXML should simply replace an existing file, here and in the sibling DTOs.

Right now SaveToXML serializes with ToXML, writes the text to a randomly named file in the temp directory, and calls File.Move to the target. Move throws when the destination exists, so a second save to the same path fails. The comment says so, and it pushes the cleanup onto every caller. I'll check whether File.Exists(file) is true and, if so, delete the file just before the Move. I'm not using File.Replace because it needs an existing destination, so it would still need a branch. A Move overload that overwrites may not exist on the framework the project targets. The explicit delete also matches the other SaveToXML copies, which get the same fix.

One edge case: if the Move fails after the delete, the old file is already gone and the temp file stays behind. The trailing File.Delete(tmpFile) stays as it is. Every DTO comment that says the target must not exist needs the same update. A test should save twice to one path and confirm the second save succeeds with the new content, and that a save to a fresh path still works.